In the mutation-loading method under Common.Methods, several local names are vague. The loop variable that collects extra alleles is called `fnd`. The request and response of the second GetBelWhere call, the one that links mutation ids to gene ids, are called `req2` and `res2`. This makes that part of the method hard to follow. Please give these locals names that say what they hold, with no change in behaviour.

Right now, when a mutation carries its alleles as a separate list, the code walks `mutation.alleles` with a variable named `fnd`, which tells a reader nothing. It upper-cases each item into `alls`. Later, a `RequestGetBelWhere` with Lib 157 is built as `req2` and sent through `GetBelWhere.Get`. The answer comes back as `res2`. If its `Alert.code` is not "200", the code throws with `Alert.message`. Otherwise it walks `Result` and fills the mutation–gene links, using `id_a`/`id_b` and `mutationFind`. The "2" suffix only hints that this is the second call. It says nothing about its job, which is linking mutations to genes. So I rename `fnd` to `allele`, `req2` to `linkReq` and `res2` to `linkRes`.

I keep this to a pure rename. I could also restructure the link-filling loops or change the comments, but that would mix behaviour risk into a readability change. The fields, checks, exception text and loop logic all stay as they are. Every use of these names is inside this method, so only local references need updating, and the compiler will catch any I miss. I still need to check that none of the new names clash with another local or parameter in the same scope. `allele` is the one most likely to clash, given the nearby `allele2` and `alleles` members. Those are fields on `mutation`, though, so they should not conflict. Existing tests of this method should pass unchanged, and no new test is needed beyond confirming the mutation–gene links come out the same.